The floating enemy's shot flies straight at a fixed speed and ignores blocking. It should instead steer towards the point the enemy aimed at, and a perfect block should send it back so it can hit enemies. This makes the floater's attack match the aim ray it shows and gives the player a way to counter it.

Floating() builds the shot as a ProjectileSimple named "FloaterShot" and only sets its maxVelocity field to 400 through reflection. That gives a straight shot, and nothing on it reacts to a perfect block. I am switching the prefab to ProjectileHoming so it turns toward its target. Its speed cap comes from FloatingEnemyGraph.ShotSpeed rather than a literal 400, so the shot and the enemy's graph use one number. I set acceleration to 200 and rotation speed to 2 so it curves gently and can still be dodged. Probably that graph has to hand the aim point to the homing shot, which needs checking. Reflection comes from adding ProjectileReflectableMod rather than writing a custom block hook.

Once a reflection turns the shot to the player's side, it must be able to hit enemies. So the AreaOfEffect's targetLayers become Player and Enemy, and the shot's faction keeps it off enemies until then. I still need to confirm that faction check really filters it. A test should pin three things: an unblocked shot hurts the player and passes through enemies, it curves toward the aim point, and after a perfect block it damages an enemy.